Completing the listing summary uses the stored summary table name even when the current analysis is not a listing-summary study. The name can point to a table from an earlier study that may have vanished with its session. Percent shares should be filled in only for the study that made the table.

CompleteListingSummary returns early only when s_lineListingSummaryTableName is empty. That static name stays set after the isolate listing summary study that set it has ended. If a later analysis of another kind reaches this method, it opens the session SQLite database and tries to update a table that belongs to the earlier study. That table may be gone with its session. So the name alone does not prove that the table belongs to the current run.

I'll add a check of the current study to the early return. The method should go on only when Globals.Analysis.Study is IsolateListingSummary or Globals.Analysis.LineListingAndSummary is set. Clearing the name when each study ends would also work, but it depends on every path out of a study doing the clearing. Checking the study here keeps the guard in one place. A test should run a listing-summary study and then a different one, and check that the second exits normally and writes its document. The shared helper that launches CALNEVIO for tests makes that easy to set up.